The test for the flying figure claims the figure heads toward the camera, but it does not prove it. If the camera sits near the origin, a target that was never set still passes the distance check. The test should fail unless the figure really aims at wherever the camera is, and it should check only after the figure has had a chance to pick its target.

Today the test activates the figure at x = 5000 and at once reads the private _targetVector. It then asserts that this point lies within 600 units of ProCamera2D.Instance's position, with the camera left wherever the scene put it. If that spot is near the origin, an unset or zero _targetVector lands inside the range, so the check says little. Reading the field right after Activate also assumes the target is chosen during activation. The figure probably chooses it in its first update instead, and then the assertion reads a stale value.

I will hold the camera transform in a local and move it to (0, 1000), keeping its z, before activating. A zero target is then about 1000 units away, outside the 0–600 range. I will move the _targetVector read and the distance assertion to after Frames(1). The assertion should compare against the moved camera position. The sprite-name check and the later movement checks stay as they are.